The metaclass for TDataModule is referenced by an unreadable hash-like name, __ncd3e8ee23cdc877b289c611b. That makes the TStandardActions class reference and the designer registrations hard to read and maintain. It should be referenced by a readable, predictable name that follows the Meta<ClassName> pattern.

Today the nested class reference `t` for TStandardActions derives from `TDataModule.__ncd3e8ee23cdc877b289c611b`. Its constructor sets FClassParent to that type's Instance, so the parent class reference points at the data module's metaclass. The name itself says nothing. Several other metaclasses in the project use names of the same kind, for TFrame, TCustomFrame, TImageList, TChangeLink and TDragControlObject. Other code already has readable names like EResNotFound.MetaEResNotFound, so I'm adopting Meta<ClassName>: the TDataModule metaclass becomes MetaTDataModule. Only the name changes. The base class and the parent instance stay the same.

The rename breaks every reference to the old name. Besides this file, the RegisterCustomModule calls, RegisterRootSprigType, and the subclasses of the other renamed metaclasses all need updating in the same pass. A build catches any reference I miss. A check that t's ClassParent is still MetaTDataModule.Instance, and that custom-module registration still resolves data modules, would pin down that behaviour is unchanged.